The project does not compile while some pages are not yet part of the build. Navigation to the product detail page and the search page is referenced directly from several handlers. The other pages should still build and run, and those pages stay reachable once they are included.

Right now OnItemSelected builds a ProductDetailPage from the selected OrderItem's Item and pushes it. SearchTapGestureRecognizer_Tapped pushes a new SearchPage. When those page types are left out of the build, this file fails to compile even though its other behaviour is fine. I'm wrapping each navigation body in a conditional-compilation symbol, PRODUCT_DETAIL_PAGE and SEARCH_PAGE. The handlers stay in place, so the XAML event wiring still resolves and the handlers do nothing when the pages are excluded. I'm not deleting the handlers or swapping in placeholder pages, because the same guards are going into the wishlist, order-shipping and other pages, and they should stay consistent. The unused using System also goes.

The handlers are async void with no await once a symbol is undefined, so the compiler will probably warn. That is acceptable. Other callers of ProductDetailPage or SearchPage elsewhere still need a look. To test, build with both symbols off and confirm that tapping does nothing. Then build with them on and confirm that the detail page gets the Item, not the OrderItem.